The audio spectrum code sometimes crashes or reads bad data when capture is restarted while band levels are being computed. The band lookup can run against a power array that the capture callback swaps out midway, and the data callback can read the wave format from a capture object that has already been replaced. The default output device handle is also leaked on every check. Band reads and capture restarts should be reliable, and the device handle should be released each time.

Right now the band-max routine reads the fftPower field several times: once to clamp upperIndex to its length, then once or twice per bin in the loop. The capture callback can replace fftPower with a new array of a different size while this runs. If the array shrinks between the bounds check and the loop, the index can run past the end. I can avoid that with a lock, but copying the reference into a local once and using only that local for both the bound and the indexing is enough. Any single array is internally consistent, and at worst the result is one frame stale. Similarly, the DataAvailable handler reads capture.WaveFormat through the field. On Windows 11 builds (10.0.22000 and later) capture is restarted on every tick, so the field may already point at a new, possibly disposed, instance when an old callback fires. Using the sender s, cast to WasapiLoopbackCapture, ties the format to the capture that actually produced the bytes.

Separately, the device-check code calls GetDefaultAudioEndpoint each time and never disposes the returned device. I only need its ID and FriendlyName, so I build outId first and then dispose the device. The other places that create or stop captures probably deserve the same check for leaks. A test should change the array length while band values are being read and confirm nothing throws.